When "all family" is checked in this view (either chkAllFamily or chkAllFamily1), searching by RID or RID1 should return only the matched person's household. Today it can also return unrelated people who have no household assigned, because their household ID is empty or zero.

For both the RID and RID1 branches, the all-family case adds a condition where HID is in the set of HIDs belonging to people matched by RID (or RID1). If the matched person has no household, their HID is probably 0, so the filter matches everyone else whose HID is also 0. That yields a long list of unrelated people. If the HID is NULL, the IN test itself is not true for other NULL-HID rows, but the intent is the same: people with no household should never come in through the family expansion. So I add a second entry to tempalArray requiring isnull(HID, 0) <> 0.

I could filter the subquery instead, but a separate entry matches how tempalArray already builds the WHERE conditions. It is also clearer. I need to confirm that the entries are ANDed together when the query is assembled. The edge case is a matched person who has no household at all. With this condition they drop out of the results, so I should check whether that is acceptable. A test should search in all-family mode for a person whose HID is 0 or NULL and make sure rows with HID 0 don't appear. It should also confirm that a normal household still returns all its members.